The PDF report generators in PdfReportService are hard to read and maintain. They share table-cell helpers with cryptic two-letter names such as HH, HCell and DC, and they hardcode the small font size 9 in many places: the page default text style, header cells and data cells. Anyone reading a report has to guess what each helper does. Changing the base report font means hunting down every literal 9. I want the reports to use descriptive helper names and one shared named font size, while the rendered PDFs look exactly as they do now.

Today the tank-movements report sets its page default text style to FontFamily(ArabicFont).FontSize(9) with right-to-left direction. It builds its header row with Element(HH), and each data cell goes through a lambda that calls DC(c, bg) with the row's stripe background. The sibling reports do the same thing with variations. The pump-readings and fuel-purchases reports declare a local DC inside the row loop so it captures bg. Fuel purchases uses HCell for headers and appends FontSize(9f) to every text. One report casts AltRowColor to Color, which looks redundant. None of these names says what it does, and the number 9 is repeated everywhere.

I'll rename the shared helpers to match their roles. HH becomes CompactHeaderCell, since it is the tighter header style. HCell becomes HeaderCell. DC becomes DataCell, both as the shared two-argument helper and as the per-loop local functions in the other reports. Every literal 9 or 9f that stands for the standard small report size becomes a FontSmall constant on the partial PdfReportService class. I prefer a named constant over tuning each report's default style, because some cells set their size explicitly and need to agree with the page default. The helpers themselves keep their bodies: same background, border, padding and alignment. That way output doesn't change.

This is a cross-file rename, so every generator in the partial class has to move together or the build breaks. That covers tank movements, pump readings, fuel purchases, the cycle/deductions report and probably others I still need to check. The shared helper definitions and the FontSmall declaration live in another part of the class and must be renamed and added there. FontSmall has to equal 9 so sizes are identical. I'll also check whether AltRowColor is already typed so that the cast can go. While touching fuel purchases, returning Document.Create directly instead of assigning it to a local is a small tidy-up.

The behaviour to protect is rendering. A test should generate each report from a fixed DTO and confirm it still produces a non-empty PDF without throwing. Ideally it should also compare the output against a baseline so any accidental font-size or padding drift shows up.